The win-chest sequence at the end of a won battle (tap the chest to open it, wait, tap it again to show the rewards, then keep tapping OK until some condition holds) is copied into several tests, including this PvP arena test. Each test should express it in a single line so the sequence stays consistent everywhere.

Right now this arena test works through the whole win-chest sequence itself. It taps btnChest, runs 30-odd frames, taps btnChest again, then loops tapping btnOk until Where() reports "scene Map | windows: ArenaWindow". The PvE tests repeat the same steps. They differ only in what they wait for: the plain map, NewSummonerLevelUpWindow, or here the ArenaWindow. Three copies can drift apart, for example in the frame wait or the paths, and only one copy carries comments explaining what each tap does.

I'm putting the sequence into an internal static helper in the PvE test class that takes the end condition as a Func<bool>. Passing a predicate is better than passing a fixed target string, because one caller checks Contains and the others check for equality. The helper keeps the Assert.True on each chest tap and returns the result of the final GameRun.Run, so each caller still asserts on it. In this file the call becomes one line with the ArenaWindow condition. The trophy and quest-counter checks around it stay as they are. Behaviour shouldn't change, and the existing assertions already cover it.